The elevator-shaft class (Vano ascensore) still lives in the old `selneNor` namespace and uses the old `zenlelix` prefix. The base building classes, the core types and sibling elements such as the pillar and the point-in-room element are moving to `selbeZa` and the `csi` prefix. Once they do, this class no longer compiles: its base class, its override signatures and the types it uses no longer exist under the old names. It needs to match the new naming so the project builds and the shaft works as before: parent floor, 2D/3D drawing, CAD insertion.

This class is a partial class in namespace `selneNor`. It imports `selneNor.core` and derives from `zenlelixBuildingElement`. Almost everything it touches carries the same prefix: `zenlelixComponent`, `zenlelixEdificio`, `zenlelixPiano`, `zenlelixShape2D`/`zenlelixShape3D`, `zenlelixDrawMode`, `zenlelixRifInfo`, `zenlelixCheck`, `zenlelixColor`, `zenlelixActionCommand`. It also overrides the framework hooks `zenlelixType()`, which returns 545, `zenlelixParent()`, which returns 400, and `zenlelixParentRelation()`. The behaviour is simple. `setDefault` takes the start and end floors from `_ListofPiani` when that list has more than one entry. `getShape2D`/`getShape3D` build a polyline or solid from `coords`. `draw` picks between them on `mode.drawmode`, and `newGraphObject` sends command 24 with filter "rp".

The need is purely one of naming. The rest of the code base is moving to namespace `selbeZa` and the `csi` prefix; the pillar and point-in-room classes already declare `csiPilastro : csiElement` and `csiElementoPuntoVano : csiBuildingElement` under `selbeZa`. Because this class overrides virtual members of the base class, it can't stay half on the old names. An override of `zenlelixType()` has nothing to override once the base declares `csiType()`. The using directive and namespace also have to point at `selbeZa` and `selbeZa.core`, or none of the new types resolve.

I'll do a straight mechanical rename: namespace, using directive, class name, base class, every referenced type, the three hook methods, and the `copyFrom` parameter (`zenlelixObj` becomes `csiObj`). I could add type aliases or keep forwarding members under the old names to ease the move. That would leave two vocabularies side by side, and with overrides it doesn't really work anyway. The sibling classes simply switch wholesale, so matching them keeps the code base consistent. No logic, numeric IDs, strings or control flow change. The type stays 545, the parent stays 400, the parent relation stays `daPiano`/`Nome`, and the draw layer and command values stay the same.

Some references go beyond plain type names. The nested request type becomes `csiObject.csiNewObjectRequest`, and the command field becomes `comm.csiObj`. Both rely on the other files making exactly those renames in `csiObject` and `csiActionCommand`, which I still need to check. The same goes for the static `csiEdificio._ListofPiani` and for `csiObject.checkMode` keeping its name. The class is `partial`, so any other part of `VanoAscensore` has to be renamed the same way, or the two halves end up as different types. Anything that builds the class by name, such as a factory or a type table mapping 545 to a class, probably needs the same update, and I should search for that.

A few comments and XML doc entries still say "zenlelix", for example the `param name` on `copyFrom` and the `returns` text of `getCheck`. These don't affect compilation. But a `param` tag naming a parameter that no longer exists can raise a documentation warning, so I'll check how XML docs are built before deciding whether they need touching.

For verification, the main thing is that the project compiles with no leftover `zenlelix`/`selneNor` identifiers in code. Beyond that, a test should confirm `csiType()` returns 545 and `csiParent()` returns 400. It should check that `setDefault` still sets `daPiano` to the second entry and `aPiano` to the last entry when `_ListofPiani` has more than one element, and leaves them alone when it doesn't. It should also check that `getShape2D` returns null when there is no typology, and otherwise a shape linked to type 545 and the object's ID.